The loyalty-points income-voucher plan stops compiling because the line record it builds, PartidaIngreso, now names its amounts Cargo and Abono instead of Debe and Haber. The plan has to build against that record again and still post the same balanced pairs for points granted or released. Otherwise the loyalty-points vouchers cannot be generated.

PolizaPuntosLealtadPlan turns the net change in the points liability into two PartidaIngreso lines, one on cuentas.Otorgados and one on cuentas.PorRedimir. When pasivo is positive it debits Otorgados and credits PorRedimir under ConceptoOtorgados. Otherwise it reverses both sides under ConceptoLiberados, using -pasivo so the amount stays positive. These calls pass Debe: and Haber: as named arguments. The record's parameters appear to be Cargo and Abono now, matching the same kind of renames other plans are getting for DocumentoIngreso, so the named arguments no longer resolve.

I'll rename only the argument labels and keep every value and ternary as it is. Cargo takes the place of Debe and Abono takes the place of Haber, so the accounting meaning does not change. Switching to positional arguments would also compile, but the labels are what make debit and credit clear to a reader, so I keep them named. Other callers of PartidaIngreso probably need the same rename and are worth a search. A test should check that a positive pasivo produces a Cargo on Otorgados and an Abono on PorRedimir, that a negative one swaps them with positive amounts, and that each pair balances.